The UI tests that drive xdotool repeat the same title search, `search --name "^<title>$"`, in several places: waiting for the strip to appear, waiting for test windows to map, reading the strip's geometry, and resolving a window id. If the matching rule ever has to change, for example to escape titles or tighten the regex, every copy has to be found and edited by hand, and one is easy to miss. The title lookup should be defined once, so every wait and lookup finds windows the same way. Test behaviour should not change.

Right now the test class sends xdotool the raw pattern `search --name "^…$"` from several places. `startParksTheStripAtTheFreeEdge` uses it to wait for "Switch Window" and again, chained with `getwindowgeometry --shell`, to read the strip's geometry. The edge test uses it to wait until the strip is mapped. The helper that creates and shows test forms uses it to wait until the form is mapped, and `xid` uses it to parse a window id. All of them build the same anchored regex by hand, so the matching rule lives in several copies.

I'll add a small private static `search(title)` helper that returns the xdotool output for the anchored name search. Every "is it mapped yet" check will go through it, and `xid` will parse its result. I could leave `xid` as the only shared piece and keep calling `xdotool` directly elsewhere, but the wait loops need the raw string, not a parsed uint, because they compare against "" before the window exists. `uint.Parse` would throw on that empty output. So a string-returning helper with `xid` layered on top fits both uses.

The geometry read is different because it chains `search` into `getwindowgeometry` inside a single xdotool call. I'll split it: resolve the id with `xid("Switch Window")` and pass it to `getwindowgeometry --shell`. This goes through the shared lookup and also stops hiding the search inside a compound command. One edge case: if more than one window matched, the chained form would have acted on xdotool's chosen match, while `xid` will fail to parse multi-line output. By that point the strip has already been found and settled, and the parking assertion expects exactly one strip, so failing loudly there seems acceptable.

No production code changes; this is test-only. The existing assertions stay the same: the X, Y, WIDTH and HEIGHT shell output, the opacity property, and the mapped checks with their timeouts. They pin down behaviour already. What I need to confirm is that the geometry assertion still passes with the id-based call and that the waits still time out with the same messages.